The P&L accrual filter lets through accruals whose linked actual cost is already Exported whenever the accrual is Checked, Authorised or Reconciled. The Exported exclusion only applies to Invoiced ones. Exported actual costs should be left out for every included status, so the P&L does not count them twice.

The filter that builds pAndLAccrualsList is meant to keep accruals that are Checked, Authorised, Reconciled or Invoiced, as long as they have no ActualCostData or their ActualCostStatusId is not Exported. In C#, && binds more tightly than ||. So the exclusion is attached only to the final Invoiced comparison, and it reads as Checked OR Authorised OR Reconciled OR (Invoiced AND not Exported). Checked, Authorised and Reconciled accruals therefore pass even when their actual cost has been exported.

The smallest correct fix is to wrap the four status comparisons in parentheses so the && applies to the whole group. I could rewrite it with a status set and Contains, but the bug is only about grouping, and keeping the current form makes the fix easy to review. The null check on ActualCostData stays the same, so accruals without actual cost data are still included. A test should cover each of the four statuses with an Exported actual cost and expect it to be excluded. It should also cover the same statuses with null ActualCostData or a non-Exported status, and expect those to be included.